A spectator who looks at a player and presses Activate should start following that player. Today this does not reliably pick the player actually in view, particularly when the line of sight to that player passes across the world's origin. Spectators need Activate to pick what they are looking at, and an automated test should cover it so the behaviour does not regress.

The spectator test in the bots scenario checks walking forwards, then Fire cycling onto a bot and ending within 3 units of it. Nothing checks Activate, which should pick the player under the crosshair. I suspect the spectator's view selection measures candidates against something other than the spectator's eye, probably origin-relative positions instead of the direction from the spectator, so it only works by coincidence. The spawn point at "20 5 -10" hides this. Moving it to "0 0 -5" puts the spectator near the origin, so the view toward a bot crosses the origin and a mistake like that shows. I still need to find and fix the selection code itself, so that it takes the direction from the spectator's location to each player.

In the test I aim the spectator at PlayerBase.Players[0] by setting MInput.mouseYaw and mousePitch from the vector bot.Location minus GameState.Instance.Location, via MHelpers.GetYawFromDir and GetPitchFromDir. I let one frame pass so the view updates, then press Activate and assert the spectator is within 3 units of the bot. Then AltFire should end following, so the walking check still starts from free movement. The bot variable moves up for this, and the later Fire check reuses it. The other spectator tests use the new spawn spot too, so I need to confirm their distance checks still hold from there.